Folder copy with OverwriteMode.OnlyIfNewer decides freshness by file creation time. A source file whose contents changed after an earlier copy is skipped if it was created earlier, so edits never reach the destination. Freshness should be judged by when the contents were last written. Overwriting an existing destination file should also work when that file is marked read-only, instead of depending on a delete that may fail without notice.

Right now isFileNewer compares File.GetCreationTime of the source and the destination, and it returns true only when the source is strictly later. An edited source keeps its old creation time, so the OnlyIfNewer branch logs a warning and skips it. That is the wrong thing to measure. Last-write time is what changes when the contents change, so I'm switching both sides of the comparison to File.GetLastWriteTime. I'm keeping the strict greater-than, so equal timestamps still count as "not newer" and an unchanged file is not copied again. The comments in the switch and in isFileNewer need updating to say last-write.

After the mode check, any existing destination goes through deleteFile. A failed delete is only logged, and then File.Copy with overwrite runs anyway. The usual reason the delete and the overwrite fail is the read-only attribute. So instead of deleting, I clear ReadOnly on dstFile when it is set and let File.Copy overwrite the file. deleteFile may no longer be needed here. Its other callers, and the Always branch that reaches this point, still need a look. Tests should cover three cases: a source with an older creation time but a newer write time gets copied, equal write times get skipped, and a read-only destination gets overwritten under OnlyIfNewer.